A margin quota adjustment apply today sends only the account's details and a serial number. It never says which kind of quota is being adjusted or how much financing, securities-lending or total quota is wanted, so the apply carries none of what the user actually asked for. The reply also drops the apply's serial number, so the screen cannot show it and a later withdraw has nothing to send back. The apply should carry the adjustment type and all three requested amounts, and the reply should return the apply's number so it can be shown and withdrawn.

MarginQuoteAdjust declares nine fields, adds nine values in the same order, and ends with request.SerialNo under FieldNameTable.FieldNames.Get(6678). Nothing from the request says what is being adjusted. The unpacker reads only the error number and error info, so MarginQuoteAdjustResponse comes back without the apply's number. The withdraw method reuses the same field layout, and its comment says only the function number differs.

I'll add four fields after the existing nine: an Int for the adjustment type, then Doubles for the financing, lending and total apply quotas. I'll fill them from request.AdjustType, FinApplyQuota, SloApplyQuota and TotalApplyQuota. I'll give them as plain names (crquota_type, fin_apply_quota, slo_apply_quota, total_apply_quota), because those are the names the adjustment query reads the values back by. Using the same names on both sides keeps the send and the query in step. It is unclear what the numbered name-table entries resolve to, so I won't try to fit the new fields into that table. Because the fields and values must line up one-to-one, the four new values go in the same order as the new fields, and the count in the comment becomes thirteen. I should check that the request properties' types match the declared Int and Double field types.

On the reply, I'll read SerialNo under the same 6678 key the request uses for the serial number, with an empty-string default when it is absent. The withdraw keeps only the account fields and the number. It should not send quota amounts, so its comment can no longer claim the layout is identical, and I'll reword it.

A test should check three things. First, the adjust packer declares thirteen fields and adds thirteen values in matching order, with the four new values carrying the request's type and amounts. Second, a successful reply fills SerialNo. Third, the withdraw's layout does not gain the quota fields.